The properties dialog paints its custom tab and name/value list whenever the form paints, relying on layout values and a data collection set up at declaration. Setup and the start of custom drawing should happen at one explicit point, so painting never runs against state that isn't ready.

Right now myTabRect (8, 6, 60, 18), myTabArea (8, 24, 336, 266), colData, iPixelsColumn1 (16) and iPixelsColumn2 (120) all get values through field initializers. OnDrawItem is wired by Handles MyBase.Paint. That means drawing is hooked up automatically, and the order in which the handler and these fields become usable is implicit rather than something the code controls. I want the fields to be declared bare and assigned explicitly. Then OnDrawItem gets attached with AddHandler only after that assignment. Dropping the Handles clause stops the automatic wiring, so the handler can't fire before setup.

The counterpart goes elsewhere in the class, probably in the constructor. It has to create the Collection, assign the same rectangle and column values, and then call AddHandler Me.Paint, AddressOf OnDrawItem. If any of that is missed, colData stays Nothing, or the custom drawing simply never runs. Any other place that touches colData early, such as the property setters, still needs a look. A test should open the dialog and confirm the tab and both columns render at the same positions as before, with no null reference on the first paint.